The history service's list of user actions stops at Refresh, Open, SaveAs and Transfer. Actions such as calibration and editing procedures, sending copies to a queue or a design, sending to an instrument, loading procedures and results, loading and exporting cannot be recorded under their own kind. They should each get a distinct entry so history stays meaningful.

Today the action enum in the CalroVex.MercuryCommonHistoryService namespace ends with Transfer after Refresh, Open and SaveAs. Any caller that wants to log something else, like running a calibration procedure or sending several items to a running queue, has no matching value. So it probably either skips the entry or reuses a loosely fitting one. I am appending the new values after Transfer rather than inserting them, so the existing members keep their positions and their implicit integer values, in case anything stores or compares them numerically. Where a "with sample details" and a "Sem" variant differ, I give them separate values.

Other projects are changing alongside this, and their callers still need a look. They should pass the new values where they record these actions. A switch over this enum elsewhere may need cases for the new members. A test should check that the original four values are unchanged and that each new name exists and is distinct.